When the first provider's game is loaded as the top page and not inside a frame, TableScraper's OpenBaccaratAsync and ClickTableAsync give up. This happens even in Value1 mode, where the locators are built on the popup itself. Opening the baccarat menu and clicking a table should work in that layout too.

Right now OpenBaccaratAsync calls GetGameFrame(popup) and returns false as soon as the frame is null. The table-clicking method farther down does the same. The doc comment even says this, noting it returns false "even in Value1 mode". In Value1 mode, though, the locators are built on the popup and not the frame. So a missing frame is not a problem there, and the early return only blocks a page that would otherwise work. I'll keep the null check but make it apply only when SiteKind() is not PayoutKind.Value1. I'll also reword the summary to match.

I need to check that the Value1 branches after this point really never dereference frame. If one does, a null frame would now throw in place of returning false. Every other mode keeps its current behaviour. A test should load the first provider's game directly as the page with no frame, attach in Value1, and check three things: the open call succeeds, the table click succeeds, and the chosen table id ends up showing.